In the item sales report dialog, searching by item name or barcode while a category is chosen returns items outside that category. For example, "Widget" (no category) appears when "Food" is selected. Results should match the name or barcode and also every selected filter.

The search in DialogRepItemSales builds a WHERE clause of the form ItemName = ... OR Barcode = ..., then appends Options, which probably holds extra conditions such as the category filter joined with AND. SQL gives AND higher precedence than OR. So the appended filter binds only to the Barcode comparison, and any item whose name matches passes no matter what its category is. The fix is to wrap the name-or-barcode pair in parentheses so that Options applies to the whole match. That is narrower than rebuilding how Options is put together, and it leaves the escaping of quotes as it is. Other places that append Options to an OR may need the same look.

The test should set Gadget's category to Food and leave Widget with none. It should search for name "Widget" and barcode "2002" with category Food selected. It should then assert that the grid holds only "Gadget", which is probably the item with barcode 2002. Before the fix, the result would also include Widget.